Tween plugins cannot be used at present. Activating a plugin such as the auto-alpha one, or a custom plugin type, has no effect. A tween given a plugin key like autoAlpha treats it as a member of the target, and a target without that member makes it fail. Once activated, a plugin should take over its key in every tween. It should also keep the plugins activated before it, so that effects like fading with visibility work.

Right now the static Activate methods on TweenPlugin are empty, and AutoAlphaPlugin.Activate is empty too. The TweenPlugin constructor also replaces the shared activatedPlugins map every time a plugin is constructed, so any earlier activations would be lost. The Tween only resolves names to fields or properties of the target and throws "The tween target has no member" when none matches. AutoAlphaPlugin.SetFromTo always yields 1.0 to 1.0 and ignores both the given values and the target's current alpha. The property-setting helper passes a double straight into what may be a float property, which I expect to fail. My fix keeps the single static map the code already has: it is created once, Activate writes into it, and the type overload instantiates the plugin. The Tween then asks that map per key while it sets up. A plugin key gets its from and to values from the plugin and gets a parallel plugin slot. Interpolation then walks the property names rather than targetPropertyInfos, because plugin keys have no member info.

Edge cases follow from this. When the from source is the target itself, no explicit start is passed, and auto-alpha falls back to the target's own alpha. A target without an alpha property keeps the start at 1.0. The test should activate one built-in plugin and one plugin by type, to show that the second does not drop the first. It should tween both keys on one target and check the values partway through. Visible should flip on, alpha should drop from 1 toward 0, and X should follow the custom plugin's own rule. All of this assumes the default ease is linear, which I should confirm.